The EtherCAT object tree list builds its Index, Name, Value and Hex Value columns from the resource keywords at runtime. The comment there says the SetValue calls address cells by those same keywords, but the cells that should come back filled appear to stay empty. The same problem probably affects the SERVO2 motor database table (Addr, Name, Unit, Value, Comment), which is built the same way. The wanted outcome is that every column these views create shows the values the code writes into it under that column's keyword, so users can read object and parameter data again.

The view rebuilds its columns in code. Inside BeginUpdate/EndUpdate it clears treeListEtherCATObjects.Columns and adds four TreeListColumn instances. For each one it sets Name and Caption to the matching Properties.Resources.KEYWORD_ECATOBJ_* string and VisibleIndex from VIEW_COLUMNS. The comment above the block says SetValue addresses cells by those keywords. The only identifier the column carries is Name, and no FieldName is set.

I think the problem is that the tree list resolves a string passed to SetValue against the column's field name, not its Name. The component name is a designer or serialization identity, not the data binding key. So a lookup by keyword probably finds no column, or maps to something unintended, and the value never reaches the visible cell. The column itself exists and has the right caption, which is why the headers look fine while the grid stays blank. I should still confirm how the SetValue calls pass their column argument and that this is the resolution path in the component version we use.

The smallest fix is to set FieldName to the same keyword on each column, next to Name and Caption. I keep Name as it is in case other code finds columns by it. I also reword the comment so it says the column field names are the keywords. I could instead rewrite every SetValue call to pass the TreeListColumn object or an index from VIEW_COLUMNS. That touches many more call sites, and an index would tie data writes to display order. Keeping keyword addressing and making the key match what the control resolves on is less invasive. The SERVO2 motor database view builds its columns the same way for ADDR, NAME, UNIT, VALUE and COMMENT, so it needs the same treatment. Any other option view built this way probably does too, and I need to look for those.

One edge case is a resource keyword that is localized differently, since the field name, Name and caption all come from the same string. I expect any mismatch there to affect all three together. A test should build the view, write a node's values by keyword, and assert that GetValue or the displayed text for each column returns what was written. It should also check that the headers still show the captions in VIEW_COLUMNS order.